When a schedule or interval set is saved and no longer enabled, the references to it held by root paths are not reliably cleared in the database. Disabled jobs and disabled job groups keep pointing at the schedule. Separately, the object name check is skipped in wizard mode when the name was never edited. All of these should be cleared or validated properly.

In the save path, the code walks RootPathListNotEnabled and sets IntervalSetId to Guid.Empty on each item. Those objects probably are not tracked by EntitiesContext, so the assignment changes only a detached copy and SaveChanges writes nothing. I'll look up each root path through EntitiesContext.RootPaths.Find by RootPathId and change the tracked entity, skipping any that come back null. RuleSetListNotEnabled and GroupListNotEnabled need the same cleanup for ScheduleId, and nothing clears it today. For those I'll attach each RuleSet and DesktopFolder to the context before setting the field, so the change is picked up. Attach will throw if an entity with the same key is already tracked, so I still need to check how those lists are filled.

In the ObjectName validation, the early break fires whenever m_ChangedHash has no "ObjectName" key. In wizard mode the user may never touch the name, yet it still has to be validated. I'll add !AsWizard to that condition. Tests should confirm three things. Disabled root paths, jobs and groups end up with Guid.Empty in the stored data. A wizard with an untouched, invalid name reports an error. In non-wizard mode, an unchanged name is still not checked.